Spawn code across the gameplay scripts ends every Instantiate call with a redundant "as GameObject" cast, including the boss bullet setup. The prefabs are already GameObjects, so the cast adds noise, and a silent null from a failed "as" would only show up later as a confusing null reference on the next GetComponent line. I want these spawn calls to read cleanly and to rely on the typed result of Instantiate, consistently in every controller that pools objects, with no change to what gets spawned, where it appears, or how the bullets behave in each boss case.

In the boss controller, the switch on the boss number fills slots of pet_Butllet by instantiating entries of pet_Butllet_preafabs at (100, 100, 0) with no rotation, then caches each instance's Boss_Buttlets component in pet_Butllet_Controll. Case 1 fills indices 0 through 5, case 2 fills 6, case 3 fills 7, case 4 fills 8 and 9, and case 5 fills 10. Every one of those Instantiate calls ends with "as GameObject".

That cast is left over from the non-generic Instantiate that returned a plain Object. When the argument is a GameObject, Unity's generic overload returns a GameObject, so the "as" does nothing useful. Worse, it would hide a type mismatch: "as" yields null rather than failing, and the next line's GetComponent would then throw far from the real cause. Dropping the cast lets the compiler enforce the type instead.

The whole approach depends on pet_Butllet_preafabs being typed as a GameObject array. I still need to check its declaration. If it were declared as Object[], removing the cast would stop compiling, and the fix would have to start with the field type. The same check applies to the other spawn sites I am touching. In the pet controller it is pet_Butllet_preafabs again. In the enemy, gun enemy and boss body checker scripts it is hp_Ui_Perfabs, and in the gun enemy also arrow_Enemy_Peafabs. In the player controller it is bullets_Peafabs, and in the game controller it is bossGame_Peafabs. Any of those typed more loosely would need changing too.

I could go further and rewrite this switch as a loop over an index range, since every case repeats the same two statements. That would be a behavioural refactor mixed into a cleanup, and the uneven grouping of indices makes it less obvious than it looks, so I am leaving the structure alone.

In several scripts the prefab comes from Resources.Load("...") as GameObject. That cast is still needed, because Resources.Load returns Object, and I keep it. Switching to the generic Resources.Load would be a separate decision. The spawn positions, the (100,100,0) and Vector3.one * 100f parking spots and the boss x of 80, stay as they are, and so do the GetComponent calls and the comments. The file's behaviour should be identical, since the generic overload returns the same instance the cast did. The assignment targets such as pet_Butllet and boss_Object also need to be GameObject-typed for this to compile, and I will confirm that as well.

The main check is that the project compiles after the edit, which proves the field types line up. Beyond that, a play-mode test for each boss case 1 to 5 should confirm three things: each expected pet_Butllet slot is non-null and sits at (100, 100, 0), its pet_Butllet_Controll entry holds a Boss_Buttlets component, and slots outside that case stay unset. Similar smoke checks are worth doing for the pooled HP UI objects, the enemy arrows, the player's single bullet and the boss spawn, to show nothing else changed.